The flavour map build code uses source-generated regexes for the spawn path patterns. That ties it to a toolchain and target framework with the regex source generator, and it fails to build where the generator is not available. It should build on those targets too and match exactly as it does today.

In FlavourMapBuild, ShortSpawnPath and SpawnPath are partial methods marked with GeneratedRegex. One matches spawn_path_ followed by a single digit and captures it. The other matches spawn_path_ followed by one or more digits. Those methods need the regex source generator at compile time, and it is probably missing on a target the project now builds for. I'll keep both method names and signatures so callers don't change. Each method will return a static readonly Regex built with the same pattern and RegexOptions.CultureInvariant, so matching and capture groups stay identical. Using static fields means each regex is built once, not on every call.

The class is still declared partial. That is harmless, and other members of the class may need it, so that still needs a look. The other files in this change probably adjust the target framework or drop other generator-dependent code; I should check for other GeneratedRegex uses elsewhere. A test should confirm that ShortSpawnPath captures the single digit and that SpawnPath matches multi-digit names such as spawn_path_12.